The table tests and the shared Drag helper aim at a loose part by clicking or pressing at the centre of its image. When another loose part lies over that centre, the pointer picks up the wrong piece. The selection, rotation, drag and tooltip assertions then fail or, worse, pass for the wrong reason. This happens more often now that more parts lie on the table at once, as the new finish scenarios need. Tests that act on a named part should reliably take that part whenever any of it is exposed, and the scenario code should not have to be reshuffled to avoid overlaps.

Today every interaction with a loose part goes through `At(sprite)`. It parses the part's rectangle out of the screen dump and returns the midpoint. `Drag` uses it for the press point, and the table tests use it for `Click`, `Move` and drag sequences on "torso_sack", "wings_bat" and "horns_goat". Nothing checks that the UI element under that point belongs to the named part. With several parts scattered and rotated on the table, another part's image can cover the centre. The event system then resolves the press to that other piece. That is the cause of the flaky or wrong behaviour.

I want a helper that returns a point where the raycast really lands on the requested part. I'll find the last drawn `Image` whose sprite name matches, since the last drawn one is the topmost. I'll take its world corners and sample a 9×9 grid across the rectangle, starting from the offset (-0.4, -0.4) of the size and stepping by 0.1. For each sample I call `EventSystem.RaycastAll`. I accept the point if the hit transform is the image or one of its ancestors, because the raycast target may be a parent such as the place view rather than the illustration itself. If no sample works, it falls back to `At(sprite)`, so a fully covered part behaves as before instead of throwing.

An alternative would be to change test layouts or move covering parts aside first. That is brittle, and it hides the real user interaction. Another would be to reorder sibling indices, but that changes what the tests observe. Probing the actual raycast matches what a player does: they grab the visible bit.

A few edge cases matter. The grid walks from the bottom-left corner row by row rather than outward from the centre. So when the centre is free it is not chosen first, and whichever visible sample comes first in that order is returned. The tests here only need a point on the right part, not the exact centre. Rotated parts have world corners that are not axis-aligned. Lerping between corner 0 and corner 2 still stays inside the rectangle along its diagonal frame, though the grid is scaled by the corner difference, so a few samples may fall outside. The raycast check rejects those anyway. Target slots and bowls ("Гнездо 1", "Чаша 1") keep using `At`, because they are not loose parts.

`Drag` switches its press point to the new helper. The table tests switch every place where they pick up or hover a loose part, including the tooltip test that hovers "torso_sack". Assertions about where a part ends up, such as the wings landing near (280, 535) and the horns range, still use `At`, because they measure the centre. The tests should pin down that the selected angle, the right-button rotation, the red/green ghost and the tooltip all concern the named part. The new finish tests, which place many parts, exercise `Drag` heavily.